Loading a transient scenario set whose network model has no units section, or no unit for the set's flow type, currently throws. Such models should load cleanly, with flow-rate left unspecified. When the flow type's unit is present, flow-rate should still take that unit.

Right now, at the end of setting up units from the model, the code copies the flow type's unit text into the FlowRate entry with an unconditional indexer read: unitXmlForSpcQty[this.FlowType]. The dictionary is filled earlier from whatever unit elements the model carries. If the model has no Units element, as with a bare Network-transient, there is no key for FlowType. The indexer then throws KeyNotFoundException and the whole load fails over a unit that is only being mirrored.

I'll switch to TryGetValue and set FlowRate only when the flow type's unit exists. Putting in a default unit string would invent data the model doesn't hold. A missing unit should just leave the map without a FlowRate entry. A test should pin both cases. An empty network leaves UnitXmlForSpcQty empty. A network with flowtype='mass' and a Mass-flow-unit of kg/s yields "kg/s" for FlowRate.